IGES files whose lines after the first are not exactly 80 characters do not display correctly. A blank line at the end of the file is one example. Every following record gets misaligned, and a short last record can make reading fail with an exception. Such files should load and draw the same as well-formed ones, because real-world files often carry a trailing empty line or irregular line lengths.

Right now the reader accepts a file only if the line after the start is exactly 80 characters. Every later line is then handed unchecked to visit(), which appends it plus '\n' to Datei. Buffer_auslesen walks that buffer in fixed 81-character steps with Substring(Index,81). So any later line that is shorter or longer than 80 shifts the record boundaries for everything after it. A short final record, such as an empty trailing line that contributes only '\n', makes Substring run past the end and throw.

The fix I want is in visit() itself: pad each line with spaces to 80 and cut it to 80 before appending '\n'. That way the buffer always consists of 81-character records, whatever the input line lengths. I could instead make Buffer_auslesen split on '\n' and cope with variable lengths, but that loop's column logic assumes fixed records. Normalising at the single entry point is smaller and keeps the parsing untouched. A blank line becomes an all-space record. The first accepted line is already 80, so it is unaffected. The comments in both places need to say that visit() enforces the width. A test should load a file with a trailing blank line and check that the geometry is still drawn, for example that a known pixel is green.